Deleting the last planned call in a group corrupts how planned calls are stored on the server. Today the whole index object is deleted instead of being updated. Emptied groups are still written back. A new group can be given a key another group already uses, so one group overwrites another. Saving also reports success even when the index or some group fails to save. I want three things. Emptied groups should drop out of the index while the index itself stays. New groups should always get a key no other group uses. Saving should return false whenever any part of it fails.

Planned calls are kept in chunks, each with a meta part holding a ChunkKey and a SequenceNumber, and there is an index object under PlannedCallChunksMetaDataKey. When a delete empties a group, the delete path finds the index object among the config objects and calls DeleteAsync on it. That throws away the index for every group, not just the emptied one. The save path then loops over all chunks, writes the index, and writes every chunk, empty ones included. It ignores the index write's result and logs failed group updates, then returns true regardless. The index-writing loop, probably inside SaveUpdatedMetaData, also bumps SequenceNumber on empty chunks.

The key assignment is the other bug. A chunk without a key gets PlannedCallsListConfigKey plus "_" and its position. After a group is deleted, positions shift. A new chunk at position 1 can then be handed "_1" while a surviving chunk already owns "_1", and the two end up writing to the same object. I don't want to renumber existing groups, because their keys are how they are found on the server. So I keep position as the starting guess and step upward until no chunk in _plannedCalls.Chunks has that key, compared case-insensitively to match how keys are compared elsewhere. The new chunk's own key is still empty at that point, so it can't collide with itself. Emptied chunks still hold their keys in memory, which keeps those numbers reserved. That is harmless.

For the delete path, the simplest fix is to rewrite the index instead of deleting it, by calling SaveUpdatedMetaData. That only works if the index writer leaves out chunks with no items. So both the index loop and the save loop have to skip empty chunks consistently, or the index would point at objects that no longer exist. The comments at both places need updating to match. In the delete path the results are still not checked and the method still returns true. I'm not changing that here, but I'll update its comment so it names the index rewrite instead of a delete.

For the save return value, I take the index result as the starting success flag and set it false on any failed group update. Exceptions still go through the existing catch. Tests should cover four cases. First, deleting the last item in a group leaves the index object present but without that group. Second, a new group whose positional key is already taken gets the next free number. Third, empty groups are not written on save. Fourth, a failed index write or a failed group update makes the save return false.